The registration control shows every validation and account-creation error through an explicit cast of itself to TemplatedWebControl before calling ShowMessage. The cast is repeated in a dozen places and ties the control to one specific base type, so it gets in the way as the surrounding controls are cleaned up. I want the same messages to keep appearing, from the same resource keys, in the same order and under the same conditions, with the error display called on the control directly. No registration rule or message should change.

Right now the submit handler runs a fixed chain of checks and stops at the first one that fails. It checks that new-user registration is allowed and that the verify code is accepted. It checks that the trimmed user name length falls within UsernameMinLength and UsernameMaxLength. When a password was typed, it checks that the trimmed length is not below 6 or above 20 and that txtPassword2 matches. It then checks that the trade key is not empty, has a trimmed length within 6 to 20, and matches txtTradeKey2. After the account is created, a switch on CreateUserStatus maps DisallowedUsername, DuplicateUsername, DuplicateEmail, InvalidEmail, InvalidPassword and UnknownFailure to their "Register" resource strings. Every one of these branches calls ShowMessage with false and then returns, and every one does it as ((TemplatedWebControl)this).ShowMessage(...).

The cast adds nothing I can see. The control is written as a templated control, so ShowMessage should be reachable through this. Spelling out the base type in every call means that if the control's inheritance is reshaped or tidied, all of these sites have to be touched again, and a reader has to wonder why the cast is there. Other parts of this same cleanup are also aligning call sites with what they actually build against, such as the PublishOption and ProductSearchType member names. So I want this file to call the member plainly as well.

I could keep the cast and add a comment, or put a small private helper in front of it, but both keep the dependence on the named base type for no gain. The simplest route is to call this.ShowMessage at each site and leave the resource lookups, the false argument and the early returns exactly as they are. I am not merging the duplicated trade-key messages or reordering the checks. Both trade-key length and emptiness show IDS_ErrorMessage_Tradekey today, and that stays.

One thing needs a look before I change this. The two forms only behave the same if this class does not declare its own ShowMessage that hides the base one with new. A cast to the base type would bind to the base method, and calling through this would bind to the hiding one. I will check the class and its base chain for such a member. If the method is virtual and overridden, both forms dispatch to the override anyway, so nothing changes there. I also need to confirm the control still derives from something that exposes ShowMessage(string, bool), since without the cast the call resolves against the control's own type.

Beyond that, nothing else in this file should move. The comments about measuring length on trimmed text before HTML encoding and about the EmailAuto password rows describe behaviour I am leaving alone. Other controls that use the same cast pattern may want the same treatment, but that is a separate pass.

A test should drive the submit path into each failure branch in turn. Cases are registration disabled, a bad verify code, a user name one character too short and one too long, and a password of 5 and 21 trimmed characters. Others are mismatched passwords, an empty trade key, a short trade key and mismatched trade keys, plus each non-Created CreateUserStatus. Each case should assert that exactly the expected resource string is shown, with false, and that processing stops there. A valid submission should still reach the Created case without any message.